In this declaration form, part of the small-scale setup is skipped whenever a tag 114 record exists or the active sheet no longer has exactly 15 rows. That condition is meant only to stop the reduction-detail area from being expanded twice. Because of it, the counting and other preparation in that same section also do not run in those cases. That work should run every time the sheet loads, and extra rows should still be inserted only for a fresh 15-row sheet with no tag 114 record.

Right now the whole block sits under `if (bbobj == null && fpSpread1.ActiveSheet.RowCount == 15)`. That block holds the template-59 and "is 003 declared" checks, which work out ysrows and jmrows, and it also holds two loops. The first loop inserts `ysrows - 2` type 0 rows at `GetJmmxbRg2RowStartXGM() - 1`. The second inserts `jmrows - 4` type 1 rows before the last row. Each inserted row copies the format of the row above it. Only the insertion has to be protected against running again. Putting everything under the same guard means that once the sheet has grown, or bbobj is present, the non-insertion work silently disappears too.

The smallest fix is to keep the braces as a plain scope and evaluate the condition once into a boolean, `addRows`. Then I add `addRows &&` to the condition of both `for` loops. The rest of the block now always runs, and the two insertion paths keep exactly the gating they had. I could move the non-insert statements out of the block instead. But they are interleaved with the loops and share local variables, so gating just the loops is less invasive. The lines between and around the loops still need a look. Anything else there that changes the sheet, such as AddRows or CopyRange, probably needs the same gate, because it will now run in cases it never saw before.

Cases where ysrows is below 3 or jmrows is below 5 insert nothing either way, so they do not change. A test should load a sheet with bbobj non-null, or with RowCount not equal to 15. It should confirm the row count stays the same while the prepared data is still produced. A second test should confirm that the fresh 15-row case inserts the same number of rows as before.